The shared enumerations for brace positions and section shapes have been renamed, and this CSA connection builder still uses the old member names. The upper and upper-left branch Whitmore calculations refer to the old upper brace position. The in-plane depth and connection-width getters refer to the old name for the steel pipe shape. As a result the builder no longer compiles against the renamed types. It needs to use the current names and keep exactly the same behaviour. Pipe branches must still be handled in those getters, and Whitmore results must be unchanged.

Today the builder creates a `WhitmoreSectionLengths` for the upper branch and for the upper-left branch. It passes the fastened lengths, the gusset vertexes and the connection and Whitmore points, then `BracePosition.Upper` and the flags `true, false`. It then calls `Calculate` to get the x1, y and x2 values. Two shape switches on the upper-left branch have a `SectionShapes.HSS_CALVALIN` case. In both, a tie-rod-bolted pipe returns `UpperLeftBranchTieRodAttachedConnectionWidth`, and the other arm is taken otherwise. The comment there says pipe is allowed only for depth and bolting length, and that other shape getters throw for it.

The cause is purely a naming change in the shared enums. The upper brace position is now called `Up`, and the pipe shape in the enum this file uses is now `SteelPipe`. Sibling builders are moving the same way: another CSA builder passes `BracePosition.Up` into the same constructor, and the IS800 bracing code switches to names such as `UpperLeft` and `LowerRight`. I will replace each old reference in place rather than add aliases or an extension layer. A second name for the same member would keep two vocabularies alive, and the other files are already committing to the new names.

The main thing to watch is that meaning does not drift. `Up` has to stand for the same upper position that `Upper` stood for, because the Whitmore class probably uses it to choose geometry. The comment above the call says the flags mark an upper position, so it should still read correctly. For the shape switches, `SteelPipe` has to be the member pipe sections are now tagged with. If it maps to some other shape, pipe braces would fall through to the default arm or throw. I also need to check that no other case in those switches now resolves to the same value, or the compiler will reject a duplicate label. I am leaving the argument order, the index helpers and the out parameters as they are.

The IS800 code puts `HSS_CALVALIN` in the place of `CircularHollow`, so that name is still live there. I should probably check whether both projects share one `SectionShapes` enum before assuming what `HSS_CALVALIN` now means here. Any other switches in this builder that still mention old brace or shape names also need a look, along with other CSA builders. The "PIPE" wording in the comments can stay, since it describes the shape and not the identifier.

Tests should pin down that the upper and upper-left branch Whitmore x1, y and x2 values, and the dispersion widths built from them, stay the same for a known joint. They should also cover the upper-left pipe getters. A tie-rod-bolted pipe should return the tie-rod attached connection width, and a non-tie-rod pipe should still take its other arm without throwing.